Every picker list form, occupationalgroup_list among them, resets what its caller reads after closing with the same three hand-copied statements, on load and again on exit. Those resets should live in one place, so the picker forms cannot drift apart. What each form clears must stay exactly the same.

Today occupationalgroup_list_Load and BtnExit_Click each set IdKala to 0 and Tmp_Namkala to "". When ChkAll.Visible is True they also ReDim AllSelectKala(-1). Box_List, User_List, bank_List, Reciver_List, Visitor_List, Car_List and the group-based lists carry the same block. Car_List clears AllSelectKala unconditionally, and the group lists also reset Tmp_OneGroup. I'm adding a PickerClear(Multi) routine to the PickerList module and passing it ChkAll.Visible here. That keeps the multi-select condition exact, because the array is only emptied when the checkbox is visible. Car_List passes True, and Tmp_OneGroup stays a separate line in the group forms since only they use it.

A test should pin down the result after load and after exit. IdKala should be 0 and Tmp_Namkala empty in every case. AllSelectKala should be emptied only when ChkAll is visible and left untouched when it is not. CallerForm assignment and the FillList/SetFilter order stay as they are.